Saving one setting can wipe out all the others. When the settings file exists but can't be read at that moment, for example because another process holds it open, the save goes ahead as if the file were empty and writes back only the new key. A save in that situation should give up and leave the file alone rather than destroy the other stored values. Reads should stay as forgiving as they are now.

Today the save path creates the folder if needed, calls LoadAll, sets store[key], serializes and writes the whole dictionary back. LoadAll catches every exception and returns an empty dictionary. That suits readers, which should never throw. For the writer it is harmful: a transient IOException such as a sharing violation, or an UnauthorizedAccessException, looks exactly like "no file", and the write that follows replaces every other key with just the one being saved. I don't want to make LoadAll throw in general, because its readers rely on it never throwing. So I'll give it a forWrite parameter that defaults to false, pass true only from the save path, and narrow the catch with an exception filter. When forWrite is set, IOException and UnauthorizedAccessException escape and the save is abandoned. Everything else still falls back to an empty dictionary.

A missing file, JSON that doesn't parse, or a file that can't be decoded for this user are not affected by this change. The exception now escapes from inside the save path. I still need to check that the surrounding handler catches it, so that a failed save doesn't crash the caller. I'll also update the summary and the save comment to match. A test should hold the file open with FileShare.None, attempt a save, then release the file and confirm that the earlier keys are still there. It should also confirm that a plain read under the same lock still returns an empty dictionary without throwing.